Saving an account with optional fields left empty goes wrong today. When auditing is on and acc_code, acc_name or acc_description is null, building the audit log entry throws instead of recording the change. When a nullable reference column such as acc_parent_id, acc_deprec_id, acc_curr_id, acc_entity_type, acc_entity_id or acc_report has no value, the insert and update statements write an empty literal instead of a real database NULL. Inserts and updates should store NULL for these unset columns. Auditing should treat a null text value as empty and log it without failing, so optional fields can stay blank.

The insert builder works through the account columns one block at a time. Each changed column adds its name to sqlColumns and its value to sqlValues in the same order. Non-string columns go in inline as N'...' around the value's ToString(). When audit is on, each block also builds a ClsAudit_logs entry, and for the text columns it sets log_new_value from acc_code.ToString(), acc_name.ToString() or acc_description.ToString().

There are two separate faults. For the text columns, calling ToString() on a null string throws a NullReferenceException, so an audited save with an empty code, name or description fails outright. The update paths have the same problem in their log_act_type checks, which call ToString() on df_acc_code and oldData.acc_code. A comment there even notes that the parameter accepts null through ?? while the audit check does not. The nullable ids behave differently. ToString() on an empty Nullable returns "", so nothing throws, but the statement gets N'' where it needs NULL. The database then either rejects that or turns it into some non-null value, and neither is what an unset parent, depreciation, currency, entity or report reference should mean.

For the strings, I'll replace ToString() with ?? "". A string's ToString() returns the string itself, so non-null values log exactly as before, and null becomes "". That also lines up with the act_type checks, which already treat "" as empty: (df_acc_code ?? "") == "" gives type 2, and the old value being empty gives type 1. For the nullable columns, each value expression becomes a check on == null that emits the bare keyword NULL, and otherwise keeps the existing N'...' form with ToString(). One option would be to move everything to command parameters. That would change how every column is written and would be much larger than this fix, so I'm keeping the inline style that the rest of the builder uses. A shared helper would cut some repetition, but each block is written out explicitly already, and a per-block ternary keeps each column readable on its own.

One thing to watch is operator precedence. In the insert builder the value is appended with +=, so the ternary can stand on its own. In the update builder the clause is built as condition + ..., so the ternary has to be wrapped in parentheses. Without them, the concatenation would become the condition and the meaning would change. The setClause += form in the other update path doesn't need parentheses. The comma and the column ordering have to stay inside both arms, so that sqlColumns and sqlValues stay matched and the SET list still ends the way the trailing-comma trimming expects. Non-null values are still written with ToString() under the current culture, and I'll update the explanatory comment to mention the NULL case.

The same edits apply to both update implementations: the null-coalescing audit checks and log values for the three text columns, and the NULL branch for each nullable id. I still need to check that every nullable column in both update files gets the same treatment, since the pattern repeats past the parts I'm editing first. I also want to confirm that nothing reading the audit log relied on the exception being thrown.

Tests should cover several cases. An insert and an update with acc_parent_id, and each of the other nullable columns, set to null should produce NULL in the statement and store a real NULL. The same columns with values should still produce N'value'. An audited insert and update with acc_code, acc_name and acc_description set to null should complete, log an empty log_new_value, and assign log_act_type the same way as for an empty string.